The time-picker setters in the fuel-level expert-mode settings use a local named `val` for the time being processed. In a setter the name reads too close to the incoming `value`, and that makes the snap-and-clamp logic harder to follow. The local should get a name that says it is the picked time. Behaviour must not change.

The setter turns the picker's value into a TimeSpan from its ticks and stores it in `val`. If that time is not in `_steps`, it snaps to the nearest step. The Aggregate keeps the later step on a tie and throws when the step set is empty. The setter then clamps against MaxValue and MinValue, assigns Value, and raises TimePickerValue and SliderValue. The other picker setter follows the same pattern without the snapping, and it raises only TimePickerValue. Both use `val`, so I rename it to `pickedTime` in both places to keep them consistent. I leave the control flow alone. The existing comments about tie-breaking, the empty-set throw, clamping after snapping and the missing SliderValue notification still describe the code accurately.

This is a pure rename, so I only have to replace every occurrence, including the ones inside the Aggregate lambda, where a missed one would fail to compile. No test should change its result. Existing tests that cover snapping to the nearest step, tie-breaking toward the later step, and clamping to the limits should still pass unchanged.